Two property setters in this UI layer convert a displayed yes/no value back to a stored flag by passing a bare 0 as the display type. That hides intent and silently depends on the enum's numbering. The lookup should name the boolean display type explicitly, with behaviour unchanged.

Two setters call `_GetEnumValueFromDisplayValue` with a literal 0 as the first argument: the selection setter, which stores `Convert.ToBoolean(i)` into `detail.Selected`, and the urgent-flag setter, which stores the result through `DataConvertor.ToSByte` into `detail.UrgentFlag`. The comment there already says the display value maps to 0 or 1, so the intended display type is the boolean one. The 0 only works while `DisplayEnum.EnumDisplayType.Enum_BoolType` happens to sit at position 0. If that enum is ever reordered or given explicit values, these setters would quietly look up the wrong table.

I'll pass `DisplayEnum.EnumDisplayType.Enum_BoolType` at both call sites. The method probably already takes that enum type, given that a literal 0 converts to it. I still need to confirm the member's value is 0, so that nothing changes at run time, and grep the file for other bare-0 calls. A test should check that the yes and no display strings still set `Selected` and `UrgentFlag` to the same values as before.